The bridge scripts for jobs 42-45 (playing a movie when clicked, the test video button, sending an ID to the host app, and the native SDK buttons) have no tests. Several of them react to a click on the main camera's screen centre, the same setup the input tests already build privately. Coverage is needed without copying that setup.

InputTests privately defines a Center screen point (400, 300), a MainCamera helper that adds a camera tagged "MainCamera" at (0, 0, -10), and a Click helper. Click sets Input.mousePosition, holds the mouse for one Host.Frame and releases it for another. The new bridge tests need all three: clickToMovie and sendIDToiOS both respond to a click on a collider at the origin. I could copy the helpers into the new class, but then two copies would drift apart. Both classes already derive from SceneTest, so I'll move the helpers there as protected statics and keep the comment about the camera looking at the origin next to them.

Corner stays in InputTests because only it uses it, and the T and Tap touch helpers stay too. After the move, InputTests should compile against the inherited names with its existing tests unchanged. The bridge tests should cover four things. A click plays the configured path, and the test button plays the stream once pressed. sendIDToiOS sends nothing on the first frame, sends once on click, and sends again on re-enable. The SDK buttons stop reaching the native side on OSXEditor.